Several identifiers in the EDE script class are misspelled. The menu item fields are named with "Automatice" instead of "Automatic", the neutral-state counter is "neautralStat", and the key-up handler is "OnKeyUP" while its sibling is "OnKeyDown". The mod works, but the typos make the code harder to search, read and extend, and the inconsistent casing breaks the naming pattern of the event handlers. Please correct these spellings throughout the class. Behaviour must stay exactly the same: same menu entries, same neutral detection, same key handling.

Today the class declares two UIMenuItem fields, AddVehicleInAutomaticeGearboxList and RemoveVehicleInAutomaticeGearboxList. Both constructor-like blocks build them and add them to mainMenu, and OnMainMenuItemSelect compares the selected item against them by reference. An int field, neautralStat, stores the last seen "mt_neutral" decor value. Neutral() reads it in its long guard condition and writes it after the shift sound and Wait(100). The tick path around line 1200 also compares the decor value against it before calling Neutral(). The KeyUp event is wired to a method named OnKeyUP, which has an empty body.

None of these names is wrong in function. The only problem is spelling. "Automatice" and "neautral" are typos, and "OnKeyUP" breaks the PascalCase used by OnKeyDown and OnTick. When a symbol's spelling is off, grepping for "neutral" or "Automatic" misses it, and whoever adds features next will probably copy the typo. I want the names to read correctly and consistently.

I'll do a plain rename of each symbol at every site. I considered replacing the two menu item fields with a single lookup on the menu index passed to OnMainMenuItemSelect, since the code already receives one. That would change how selection is matched, though, and this is meant to be a purely cosmetic cleanup. Keeping reference comparison against renamed fields leaves behaviour identical. The same goes for neutralStat: it stays a class-level int initialised to 0, read and written in the same places. I won't fold it into a property or reset it elsewhere.

These are all private members of one class, so the rename has to cover each declaration, the two blocks that construct the menu items, both branches of OnMainMenuItemSelect, the guard and assignment in Neutral(), the tick-path comparison, and the KeyUp subscription together with the method it points to. If I miss one site, the compiler flags it immediately, so a clean build is the main check. I should still search the rest of the project for the old spellings. I expect none, but reflection or string-based lookup by member name would break silently. The user-visible strings "Add this car in list" and "Remove this car from list" are not part of this task and stay as they are. I'm not touching the other odd names in the file either, such as the single-letter counters i and s, to keep the scope tight.

One edge case worth a thought is the menu setup. The second block rebuilds modMenuPool and mainMenu and re-subscribes OnMainMenuItemSelect, but it does not add mainMenu to the pool as the constructor does. That is existing behaviour and the rename does not touch it. I'm only changing identifiers there.

Testing is mostly about confirming nothing moved. The project must compile. In game, the EDE menu should still show both items, and selecting each should still add or remove the current vehicle as before. Toggling neutral on a manual-gearbox car should still play the gear sound once per decor change rather than repeatedly, which shows that neutralStat is still being stored and compared. Releasing keys should still do nothing, since the renamed key-up handler remains empty.